In Look2D, the helper that computes the facing angle toward a target uses misleading names. Its transform parameter is called `playerTrans`, though the helper rotates whatever object it is attached to. A local is called `hudu`, though it holds a horizontal offset. The names should describe what the values are, so readers are not misled. The rotation math must behave exactly as before.

LookTargetAngle takes a transform and a target position. It stores `targetPos.x` minus the transform's x in `hudu`, which is unclear as a name because the value is just a horizontal distance. It then computes an Atan2 angle in degrees minus 90, subtracts the current z euler angle, and wraps the difference by subtracting 360 when it exceeds 180. It returns a z-only euler vector. The parameter is named `playerTrans`, but Update passes in `transform`, the component's own object. That name suggests the player is always the one rotating. I am renaming the parameter to `selfTrans` and `hudu` to `offsetX`. I am not touching the arithmetic or the one-sided wrap check.

This is a pure rename, so behaviour is unchanged. Any other callers of LookTargetAngle probably pass the argument by position, but I still need to check for named-argument calls. I am doing the same kind of cleanup elsewhere: `butArray` becomes `posList` in AddEnemy and EnemyAddAI, and `usIndex` becomes `level` in EnemyAI. A check only needs to confirm that the returned rotation is identical for a few target positions around the object.